In the guided procedure form, the dialog that sets the fourth totalizer (the one reading Modbus holding register 268) opens pre-filled with the third totalizer's value. That misleads the operator about the current count. The dialog should start from the fourth totalizer's own value.

This handler opens the serial port at 38400 baud and reads holding register 268 through mRtu.Read_Holding_Registers. It masks the low two bits of the response to get newDecimalPoint, then builds a frmSetContatore to let the user enter a new counter value. The dialog is seeded from TextBoxTot3.Text, but the surrounding handler belongs to the fourth totalizer. So the starting value is wrong, probably a copy-paste slip from the third totalizer's handler. The fix is to seed it from TextBoxTot4.Text. The register read, decimal-point handling and the split of the scaled value into high and low words for newData all stay as they are.

I still need to check the neighbouring handlers for similar mismatches between TextBox and register. A test should confirm that opening the fourth totalizer's dialog shows TextBoxTot4's current value.